The E-Post options panel in the publish dialog lays out its file-name field side by side with its label and is 460 pixels wide. That makes it wider than the space it is given and out of step with the other publishing option panels. The label should sit above the file-name editor in a narrower, stacked layout that fits the hosting area.

Right now `EPostOptionsPanel` is sized at 460 by 50. The "Dateiname" `LabelControl` sits at (10, 14), and the `LinkedServiceTokenEditor` sits beside it at (120, 10) with a width of 320. That horizontal arrangement needs the whole 460-pixel width, and it probably gets clipped or forces scrolling where this panel is embedded. The fix is to stack the controls. I put the label at (12, 6) and the editor underneath at (0, 22) at full panel width, 325. The panel then becomes 325 wide and 70 tall so the extra row fits.

I keep the Left|Top|Right anchor on the editor, so it still stretches if the host makes the panel wider than 325. I leave the control order, the `MouseScrollController`, and the data handling alone, because only geometry changes. The exact width the host offers still needs checking to confirm that 325 fits and matches the sibling panels. A test, or a manual check, should confirm that the label sits above the editor with no overlap, that the editor spans the panel width, and that nothing is cut off at the 70-pixel height.